After losing a story bout, choosing to retry should cost coins, but nothing ever sets the retry price, so it is probably free today. A retry should cost 10 coins, keep the current win streak, and be saved so the result survives a restart.

The scene setup fills in values that no code writes: menu page counts, button labels and the CPU move table. The retry price on gameMain is a public field that nothing assigns, so it probably stays at 0. I will set retryCost to 10 next to those other inspector-style values on the Main Camera, not hardcode a number in yesButton, because the field already exists for this purpose. yesButton in scene 14 applies the cost and restores mode1WinCurrent from mode1WinReserve. It appears to set coinTotal to 0 in some branch, probably when the player has fewer coins than the cost; I still need to check that condition.

That path changes coins and wins but never persists them, so yesButton also needs to call SaveDataPlayer and SaveDataMatch. fromBeginningButton's ChangeScene is empty. It should reset the wins to 0, draw a new charaOrderNum, save the match and start BeforeMatch. A test should lose a story bout with a known balance and retry. It should check that the coins drop by 10, that the wins are kept, and that PlayerPrefs matches. It should also check that going back instead drops the wins.